Error checks across the business components compare result statuses against several different error members of BusinessStatus (Errors, FatalError, Severe, UserError, Failure), depending on which file they sit in. The status enum is being settled on a single error value. Every check in this component needs to test for that one value, so that failures from master sync caching, balance calculation and subsidiary (hojo) list retrieval are still caught and reported, instead of slipping past a status name that no longer means failure.

In this file, four checks compare against BusinessStatus.Errors: the localMastersSyncCacher result, the calcInfo.BusinessResult from RetrieveRelationalData_CalclateOutput, zanCalcResult, and hojoListResult. The sibling components use FatalError, Severe, UserError and Failure for the same purpose, and all of them are moving to BusinessStatus.Error. If I leave Errors here while producers now set Error, these branches probably stop matching. Then a failed sync or calculation carries on with bad data, and it does so without a compile error if the old member still exists. So I rename each comparison and keep the branch bodies as they are: SetConstraintError, SetErrorInfo and SetResult, each followed by an early return.

I don't add a helper such as an IsError property. That would be a wider API change than swapping the enum member, and the other files use direct comparisons too. One edge case stays the same: ErrorCode.Substring(8, 3) still needs a code of at least 11 characters, or it throws. The remaining files and the enum definition still need a look to make sure no stale member is left. A test should force each dependency to return an Error status and check that the method stops early, with the expected constraint code and message.